The "Rodzaje asort. w magazynach" dictionary has two keyboard behaviours that no menu test checks. The first: pressing F5 on the Rodzaj field in Nowy should open the list of kinds positioned on the kind already typed, and a choice made there should come back into the field. The second: after OK in Nowy, the list should stand on the row just saved, so that F3 deletes that row and not another. A regression in either would make users act on the wrong record. Both behaviours should be covered by tests that run through the real windows.

The menu test class already drives the dictionaries through real windows. It uses helpers such as SignIn, Empty, Row, Run, In, Window, Steps, Type, Find, Key, Press and Rows. The test just above mine opens a list and asserts that "TTO" appears among the values shown. For "Rodzaje asort. w magazynach" (entry Slowniki_Rodzaje_asort_w_magazynach, right EM_SLRDASM) nothing yet covers where the cursor lands, in either the nested picker or the main list. I am adding two tests next to the existing ones. No production code changes.

For the F5 test I sign in, create the plant and document types, and empty and recreate sroas and sroasm. I then seed three kinds, TMA, TTO and TWY, plus one sroasm row for TMA so the main list is not empty. The script is: F4 for Nowy, type "TTO" into Editve_RoAs_SY_RD_asortymentu_Z, press F5, then Down and Enter in the picker. The choice of three kinds is deliberate. If the picker opened on the first row, Down would give TTO. Only a picker positioned on TTO gives TWY after Down. So asserting "TWY" tells the correct behaviour apart from the likeliest wrong one.

Both windows are called "Obsluga_wykazu", so a check by name alone cannot tell which list is on screen. I therefore check the concrete types. EMat.Rodz_asortymentow_NEW_SL.Obsluga_wykazu must appear after F5. EMat.Rodz_asort_w_mag_NEW_SL.Obsluga_wykazu must be the active window again once the choice is made. This confirms the picker really opened and really closed. After that I read the field's text back in the Edycja window and escape out of both windows. The assertion trims the text, since the field may pad it.

The second test needs a save that succeeds, so the account entered has to exist. I call NewChartOfAccounts(false). I delete any MagicTPK rows with SlSynt 310 in FKDIR and insert 310/9 as a type "3" account, which keeps the seed repeatable. I seed TMA and TTO in sroasm and leave TWY free. I add TWY through Nowy with Konto 310 and 9 and press ButtonOK, then press F3 in the list. Decide(seen, true) probably answers the delete confirmation and records what was asked. The step waits until at least one prompt was seen, so the test does not race ahead before the deletion is confirmed.

I check the result in the database and not in the grid. If the list stood on the first row, TMA would go. If it stood on the row that was current before Nowy, TMA would go as well, because that was the first row. Only a list that moves to the saved row leaves exactly TMA and TTO. Reading sroasm with ORDER BY RoAs and trimming the values gives a stable comparison. A grid read would depend on how the grid refreshes after deleting.

Some parts still need a look. Type must replace the field's contents, not add to them. Press on ButtonOK must return to the list without any further prompt. Decide must hit the confirmation that F3 raises in this dictionary. If the save asks for something more, such as a missing warehouse or plant, PlantAndDocumentTypes probably already covers it, but I will check when I run the test.